The General client composer for pumping stations has no test coverage. This composer gives the client view its pumped-volume tooltip, its per-pump expected-start and expected-functioning-time ranges, and its volume series. A regression in any of these would go unnoticed, and the expected functioning time is easy to get wrong because it is configured in hours but drawn in seconds. I want a test that registers this composer the way the monitoring module does at startup, runs the client view for a small pumping station, and checks each of these outputs.

The test file already covers compute methods. It uses a `Start` helper that builds a host from JSON entity descriptions and a `Run` helper that renders a named view, and it compares the rendered text with `\r` stripped. Nothing yet exercises the client composers. The one I care about lives under `FendaVia.Influx.Monitoring.General` as `PumpingStationExtensions`, and it is internal. I could make it public or add InternalsVisibleTo, but that would change production code just for a test. I would rather mirror what `MonitoringModule.Starting` probably does: get the type from the assembly that contains `PumpEvent`, build it with `Activator.CreateInstance(..., nonPublic: true)`, and register it through `host.Client.RegisterComposer<PumpingStation>`. The doc comment on the new test class will explain why it uses reflection.

For the scenario, a minimal hierarchy is enough. There is a RainArea "Area" with one raw rain point. Under it sits a PumpingStation "PS" whose reference and measured outgoing daily volume series each hold 240 at midnight. Under that sits one Pump "P1" with a run point and `PumpEventSettings` that enable event computation, with daily starts set to 2–6 and functioning hours set to 1–2. I then render the "client" view for PS at noon the same day.

I check for substrings rather than doing a full string comparison, because the client output probably holds ordering and formatting details I do not want to pin down. The test should confirm four things: the tooltip reads "Pumped Volume: 240", the start range appears as "2..6" for P1, the hours range appears as "3600..7200" to lock in the hours-to-seconds conversion, and the measured D.O.F.V series is labelled with the parent rain area and carries 240 at midnight.